The arrowheads drawn by this primitive control always have the same size. They are 7 units long and 4 units wide, no matter how the control is set up. They can't be made larger or smaller to suit thicker lines, different zoom levels or a particular visual style. The arrowhead size should be adjustable so the arrows stay in proportion with the rest of the drawing.

The method that builds the arrowhead PathFigure starts at basePoint. It then offsets two points depending on the Dock orientation: Right, Left, Bottom, and a final else branch for the remaining case. Every offset is a hard-coded literal, 7 along the arrow's axis and 2 to either side. That means the triangle is fixed at 7 long and 4 wide. I want those literals replaced by ArrowHeight for the length along the axis and ArrowWidth for the full base width, so each side takes ArrowWidth / 2.

I keep the existing branch structure and the signs as they are, and swap only the magnitudes. I don't change how the figure is built. ArrowHeight and ArrowWidth have to exist on the class. I still need to check whether they are already defined there, probably as dependency properties. Their defaults should be 7 and 4 so existing arrows look the same. If they are dependency properties, they should trigger a re-render, otherwise edits won't show. I should also check what happens with zero or negative values. A test should confirm that the default values reproduce the old points for all four orientations, and that custom sizes scale p1 and p2 as expected.